The `GetDefinedViews` overrides across the import plugin use unclear local names like `mydv` and `viewArray1`. This makes the code harder to read and inconsistent between plugins. These locals should get one clear, consistent name, with no change in behaviour.

In this class, `GetDefinedViews` builds a one-element `FolderView` array holding the "DlgEnrollImport" content view and returns it. The local is called `mydv`, which is unclear. Sibling plugins do the same thing with names like `mydv` or `viewArray1`, so a reader has to decode each one. I'm renaming the local to `views` here and in the other `GetDefinedViews` overrides so they all read the same way. I'm leaving the fully qualified `ApplicationComponentUI.ApplicationFolder` type names alone, because shortening them would mean touching the using directives, and that goes beyond a rename.

The rename is local to the method, so nothing outside it can depend on the name. The array length, the view name "DlgEnrollImport", `ContentViewType.ContentView` and the empty third argument all stay the same. No test needs to change. A build plus a check that the folder still shows the same single view is enough.